The selection handlers in GUIDetail, like several other scripts in the project, carry redundant local variables that only alias a parameter or hold an intermediate value once. Examples are a `teks` variable that just copies `go`, and a `txt` GameObject fetched only to reach its first child. This is noise that makes the handlers harder to read and maintain. The goal is to tidy these spots so the code reads directly, with the selection behaviour kept exactly as it is now.

In `SelectAkhir`, `SelectDepan` and `SelectVokal`, each handler copies its `go` parameter into a local `teks`. It then reads `teks.transform.position` as the target and `teks.GetComponentInChildren<Text>().text` for the chosen value. That alias adds nothing. The toggle logic doesn't depend on it: it compares the selector's position to the target, then sets the field, calls `EnableSelect`, clears `pangkon` and calls `DisableSelect(sPangkon)`. In the aksara branch, a `txt` GameObject is taken from `sAksara.transform.GetChild(1)` only so its first child's Text can be set to `kotak.name`.

I'll use `go` directly in the three handlers. I'll also chain `GetChild(1).GetChild(0)` on the transform, which is equivalent, because `Transform.GetChild` returns a Transform. I'm not pulling the three near-identical handlers into one shared helper. They differ slightly: `SelectDepan` has a blank line, and their deselect branches may differ in parts I'm not touching. A purely mechanical cleanup keeps the risk at zero. The same spirit applies across the project. `gameObject.GetComponent<GUIGame>().enabled` becomes plain `enabled`. `panelbintang.GetComponent<PanelBintang>()` can go where `panelbintang` is already a `PanelBintang`. The `Ular` attack effect gets its position set once instead of twice, and `StaticClass` builds its scale vectors inline. There, `- 48` on a char becomes `- '0'`, which is the same value.

Behaviour must not change. The only edge case is whether `GetComponentInChildren<Text>()` and the child indices resolve identically, and they do, because the same objects are used. A check should confirm that tapping an option selects it, tapping the same option again deselects it, and picking a new option clears `pangkon` in each handler.